The buff setup for the three out-of-combat regen tiers (light, medium, heavy) loads the same Croco regen buff icon from Addressables three separate times, and each load blocks on completion. All three tiers are meant to share that one icon and differ only by colour, as the existing comment says. Load it once, let every tier use it, and keep each tier's name and colour unchanged.

Right now the light tier loads "RoR2/Base/Croco/bdCrocoRegen.asset" through Addressables.LoadAssetAsync<BuffDef>, blocks with WaitForCompletion, and takes iconSprite into combatBuffIcon. The medium and heavy tiers then repeat that same load into combatBuffIcon2 and combatBuffIcon3. Each call asks for the same address and gets the same sprite, so the extra loads only add blocking calls at startup and two variables that mean nothing new. The comment above them already states the intent: one shared icon, with the tiers told apart by colour.

I will pass combatBuffIcon to the mediumCombatHealBuff and heavyCombatHealBuff AddNewBuff calls and drop the duplicate loads. The names "MediumOutOfCombatBuff" and "HeavyOutOfCombatBuff", the colours Color.yellow and Color.green, and both false flags stay as they are. I considered caching the BuffDef instead, but only the sprite is used, so keeping the sprite is enough. Sharing one Sprite reference across several BuffDefs should be fine, since each BuffDef only points to it and does not own it. That is still worth a quick check if AddNewBuff changes the sprite in any way. No other code has to change. A test, or an in-game check, should confirm that all three buffs register with the same icon and their own colours.